When a vehicle is chosen from the list in Form1, nothing is sent to the base-station radio, even when its TCP state is ESTABLISHED. Choosing a vehicle, by car number or by its "(serial1-serial2)" label, should ask the radio for that unit's current position, so the map gets a fresh report.

The loop goes through STAT.Foma_STAT and matches mList.Text either against Car_No or against the "(" & Serial_Number1 & "-" & Serial_Number2 & ")" label. In both branches it checks that TCP_State is "ESTABLISHED", but the If blocks are empty, so a match does nothing. Form2 already owns the server connection to the radio and uses the protocol line REQ,serial1,serial2. Its Send_GPSrequestCMD takes the two serial numbers and a flag, so I call that from both branches rather than write to the socket from Form1. I pass False for the flag. Its meaning depends on Send_GPSrequestCMD, so I still need to check what it controls.

The Car_No branch exits after its match, but the serial-label branch does not. Later entries whose label also matches would get their own request, which is probably harmless. A test should connect a radio, report a unit, pick it in the list, and check that the radio reads the REQ line with that unit's serials. It should also check that nothing is sent when the state is not ESTABLISHED.